The test for the Form1 backup button only checks that each expected file exists under the "红苹果模板备份" folder. A backup that writes empty or wrong content would still pass. The test also creates its own plugin folders and two xml files instead of using the shared installation fixture. It should prove that every backed-up file is byte-for-byte identical to its source and that the three plugin folders are carried over.

Right now Backup_copies_the_libraries_and_templates_into_the_chosen_folder writes a dummy a.xml into each of 苹果词库, 图库管理 and 图框. It also writes applekjj.xml and apple_cal_gcl.xml into Folder. Then it clicks Button1 with a fresh chosen folder and asserts File.Exists for a list of relative paths under the backup. Existence proves only that something was written. It says nothing about whether the rpk, ini, ico, doc and xls templates were copied faithfully. The hand-made seeding also means the test checks its own fixture, not the installation the other tests use.

I'll drop the local seeding and compare File.ReadAllBytes of each source under Folder with the copy under backup. That makes truncation or substitution fail, and the failure points at the content. For the plugin folders I'll assert Directory.Exists on each one rather than naming a particular file inside it. That keeps the test independent of what the fixture puts there. Because the test now reads applekjj.xml, apple_cal_gcl.xml and the plugin folders straight from Folder, the shared setup (probably RegisterAcad or the fixture that builds Folder) still needs a look. It must really create them, or ReadAllBytes will throw and the directory checks will fail.